The pathing setup reads level layers by bare indices (0, 1 and 2 for terrain, walls and units). It also caps the clearance scan around walls and holes with a literal 3 in three separate loops. A reader cannot tell which layer is which without checking the level code. The radius limit is a magic number that can drift from whatever the rest of the pathing considers the largest supported agent radius.

I want these spots to read by meaning. Layer access should name the layer, and the clearance scan should use the same radius limit the pathing already works with. Behaviour should stay the same.

Right now the Pathing setup builds its blocker lists from `level.layers[1]` for walls and `level.layers[0]` for terrain. It finds empty-space holes next to terrain through `TryAddEmptySpaceBlocker`, which checks `level.layers[0]` again. It finds the player by scanning `level.layers[2]` for an entry whose `GetCurrentOption()` is 0. Each of those indices only works because of an ordering that lives somewhere else, and nothing at the call site says what it is. WallObject and TerrainObject have the same habit in their `GetNeighbor` methods, so I'm making the same cleanup there. I'll use the `Level.Layer` enum, cast to int, so every caller names Terrain, Walls or Units instead of a number.

The cast only keeps behaviour if the enum's underlying values line up with the indices the code uses today: Terrain must be 0, Walls 1 and Units 2. I still need to look at how `Level.Layer` is declared and confirm this, preferably with explicit values on the members. That way a later reorder of the enum can't silently swap the wall and terrain dictionaries. The `GetCurrentOption() == 0` check for the player is a separate magic value. I'm not touching it here.

The second smell is in the distance registration. `RegisterDistanceFromSideVertical` and `RegisterDistanceFromSideHorizontal` step outward from a blocked edge. They stop when `distMultiple * pointDistance` exceeds 3, and the corner pass skips any point whose `Hypotenuse(...)` exceeds 3. Past that bound, a point keeps whatever `distToBlocked` it already had. So 3 is really "the largest clearance we bother to measure". It should be the same number as the largest agent radius the pathing claims to support. If the two drift apart, a larger agent could be routed through gaps that were never measured wide enough. I'm replacing all three literals with `maxRadiusSupported`. I still need to check where that value is defined and that it is 3 today, so the grid comes out the same.

I'm choosing a single named bound over a per-call parameter. All three loops describe the same limit. Threading a value through each call would invite mismatched arguments, and nothing suggests the limit should differ between the side and corner passes. The comparisons stay `<=`, so a point at exactly the bound is still registered, as it is now.

Several things need care. In the straight passes, distance is counted in whole steps of `pointDistance`. In the corner pass, the gate is a true hypotenuse, while the stored value comes from `Vector3.Distance` on grid positions. Changing the bound doesn't change that mix. It only changes how far either pass reaches. The side loops also keep their grid-edge checks (`z >= 0 && z < zSize`, and the same for x), so a bigger bound can't index out of range. The other files get cosmetic renames and small simplifications, none of which change logic.

To test this, I'd build the pathing grid for a known level and compare every point's `distToBlocked` against a run that uses the literal 3. With the bound at 3 they should match exactly, which also catches a wrong enum-to-index mapping, because walls and holes would land differently. A second check would raise the supported radius and confirm that points just beyond 3 now get finite distances, while points beyond the new bound keep their default value.